Two window-handle closures here derive from FSharpFunc but give no body for Invoke: the tick-based one and WindowMatchPredicate. The code cannot build, and any list filter or tick check that uses them has nothing to run. They need working bodies that match on the window handle.

WindowMatchPredicate and the class just above it each store an hwnd in their constructors, but neither overrides Invoke, which FSharpFunc requires. Neighbouring closures in other files are getting the same fix, where they match a Written entry by comparing entry.windowHandle to hwnd.ToInt64(). I follow that pattern for WindowMatchPredicate, so it returns true exactly when the entry belongs to the window. The comparison goes through Int64 because windowHandle is stored as a long.

The tick-taking class should not repeat the logic of WindowTickPredicate. Its Invoke just builds a WindowTickPredicate for the same hwnd and returns its answer, so the rule lives in one place. WindowTickPredicate is probably the first-title-change check. I still need to confirm that it is. A test should pin down three things. WindowMatchPredicate keeps only entries whose handle equals the hwnd. It rejects entries for other handles. The tick closure always agrees with WindowTickPredicate for the same hwnd and tick.